The test suite exercises the role's soul view, but nothing checks that the god-monster (ShenHun) window opens for a role of high enough level. The arena tests are also flaky: they wait only until the enemy list has four visible items, then act on those items before they hold their data. Both gaps should be closed so the suite is reliable and the feature is covered.

The role test already sends ShowQiangHunCommand and checks that SoulView shows the main role's nickname. The sibling ShowShenHunCommand has no coverage. That window is probably gated by role level, so the test has to raise main.roleInfo.Level first. I use 34 and assume it meets the gate; the exact threshold still needs checking in the command. Then I send the command and assert that "GodMonsterWindow" is shown. It fits at the end of the same test, because the role and the game state are already set up there.

In the two PalaistraWindow tests, the pump waits for listEnemys.numItems == 4 and for the relevant item (index 3 or index 0) to be visible. An item can be visible before its data is bound. The first test then reads ranking and counts, and the second clicks "listEnemys/item0/juedou". If either runs before the data arrives, the click handler or the later asserts can act on an empty cell. I will also require that the item's data is not null, checked before visibility. The alternative is a fixed extra pump or delay, but that only hides the race. Waiting on the real condition states what the test needs. Nothing else in these tests should have to change. The tests should pin down that the window opens at that level and that the juedou click with zero tries left still shows the "out of battles" toast.